The printing test does not exercise the application itself. It builds a throwaway Windows Forms form by hand, adds a label and a text box, and calls the FormPrinting component directly. A bug in how the real app's Print menu prints an open entry form would go unnoticed. The test should start the real UI, open the tax authority entry form, type a name, choose Print, and check that the form's labels and the typed text reach the PDF printer.

Today the test creates a bare Form, adds an "Owner Name" label and a "Jane Roe" text box, builds a FormPrinting.FormPrinting over it, sets LabelInBold and calls Print. It then reads the newest PDF in the cups-pdf spool folder. That proves the library can print, but it tells us nothing about whether frmParent's print command reaches the active child form. I want the test to drive the real app the way a user does. Other tests already need a started parent window. The foreclosure property test, for example, used to construct frmParent through its own EnsureParent helper, so a shared UI helper is the natural way in. I use UI.Start to get a disposable frmParent, UI.Click to fire taxAuthorityToolStripMenuItem and then printToolStripMenuItem, and UI.Top<frmAddTaxAuthority> to reach the form that has just opened and set txtName.

Disposing the parent at the end of the using block should tear the window down. The PDF may still appear only after Print returns, but the existing NewPdfText wait covers that. The assertions should check for a label that really exists on the tax authority form, "Street", and for the typed value "Washoe Treasurer". Together they show that both captions and user input are printed. The test file no longer needs System.Windows.Forms, but it now needs TorroRio.Forms.